Searching calendar instances by text within a date range does not work. The search URI is built on the plain instances-by-time-range URI with the search text tacked on, so the calendar provider does not treat the query as a search. Text search over instances in a range should return matching events.

Right now ContentUriForSearch calls ContentUriForTerm(begin, end) and appends the search string as a path segment. ContentUriForTerm starts from ContentUri, the ordinary instances endpoint. So the resulting URI is the term URI with one extra segment, and it never reaches the provider's search endpoint. The fix is to build from CalendarContract.Instances.ContentSearchUri instead. Then I append begin and end as Unix milliseconds with AppendId, in the same order as before, and the search string with AppendPath. I am not reusing ContentUriForTerm because it is hard-wired to ContentUri. Adding a base-URI parameter to it is possible, but building the search URI inline keeps the change small.

A second copy of this class carries the same method. It needs the identical change. Its doc comment about the search text being one more segment after the range still holds. A test should check that the search URI begins with the search base URI. It should also check that the segments come in the order begin millis, end millis, then the search text. Search text with slashes or spaces probably depends on how AppendPath encodes it, and that needs a look.